In the crop-based gaze gate, the local holding the lenient yaw limit is named `lenientMaxYaw2`. The "2" suffix is unclear and reads like a leftover or a duplicate. Rename it to a clear name so the gate logic is easier to read, with no change in behavior.

In this branch I compute a lenient yaw limit as the larger of `face.DynamicMaxYaw` and `config.GazeYawThresholdDegrees`, and I use it in two places. It goes to `GazeCalibrator.Instance.PredictProbability`, and it is the bound in the head-facing fallback, where `Math.Abs(face.GazeErrorYaw)` must be at or below it. The name `lenientMaxYaw2` suggests there is a first version somewhere else, which makes a reader hunt for a difference that doesn't exist. I'll drop the suffix and call it `lenientMaxYaw`.

This is purely a rename. The value, the `<=` comparison, the pitch check against `config.EyePitchPhoneThreshold` and the `GateResult` assignment all stay the same. Since it's a local, nothing outside this block is affected. I still need to check that no other `lenientMaxYaw` is in scope in the enclosing method, or the compiler will reject the new name. Existing gate tests are enough to confirm the behavior has not changed.